Across the COM-to-.NET job wrapper classes, null checks are written as `(object)theException != null`. The wrappers also carry other needless casts, such as `(IDotnetWrapper)this` when caching notify listeners. These casts add noise without changing behaviour and make the wrappers harder to read. The wrappers should use plain comparisons and drop redundant casts, keeping exactly the same runtime behaviour.

Each wrapper method follows the same pattern. It calls into native or COM code, catches anything thrown into a local such as `theException` or `exceptionFromNative`, and then rethrows it after cleanup behind a `(object)x != null` guard. The cast to object forces a reference comparison and bypasses any user-defined `!=` operator. That only matters if the exception type overloads equality, which exception types normally do not, so the cast is probably redundant. I should still confirm that none of the exception types used here define `operator !=`; if one does, removing the cast changes which comparison runs. The same applies to the lazily created listener fields like `performerNotify` and `userProgressNotify`.

Casting `this` to `IDotnetWrapper` before passing it to `CacheNotifyListener` is also redundant if the class already implements that interface. I need to check there is no overload of `CacheNotifyListener` that the cast was steering the call toward. I am applying this uniformly across the job and performer wrappers, not just in one file, so the style stays consistent. Existing tests that make native calls fail and expect the exception to surface should keep passing. A useful test pins down that a captured exception is still rethrown and that success paths still return `result != 0` unchanged.